The base data table exposes untyped GetNewRow and GetSelectedRows helpers, and the generic typed table hides them with `new` methods that return typed rows. Callers get a different row type depending on which static type they hold. Only the typed versions should be available, so the API is unambiguous.

Today the non-generic base table has GetNewRow, which just wraps NewRow, and two GetSelectedRows overloads, which just wrap Select with a filter, or with a filter and a sort. Each returns a plain DataRow or DataRow[]. The generic subclass declares the same three methods with `new` and returns TRow instead. Because of that shadowing, a call made through a base-typed reference silently binds to the untyped version. That is confusing, and it is the kind of thing the compiler only warns about. The base wrappers add nothing over NewRow and Select, so I would drop them rather than make them virtual. Making them virtual would not work anyway, since the return types differ.

Once the base methods are gone, the `new` modifiers in the generic table have nothing to hide, so they come off and the methods become ordinary members. AddRow and the row-copy helper stay in the base. Any caller that used GetNewRow or GetSelectedRows on the non-generic type probably needs to switch to NewRow or Select, or to the typed table, and I still need to search for those callers. A test should confirm that the typed table's GetNewRow returns a TRow. It should also check that GetSelectedRows returns TRow arrays that honour both the filter and the sort order.